The XML object builders are cluttered with throwaway local variables. Before almost every call that builds a child element, the parent node is copied into a new XmlNode variable that is used once and never again. The page builder is the worst case, and the same habit appears in the rectangle and container builders and in the float-collection loop, which also carries a comment defending it. This makes simple code harder to read and review. Please clean it up so these builders read plainly. The saved XML, the element order and the progress reporting must stay exactly as they are now.

Right now the page's CreateElement gets an xmlElement from the base builder. Before each of the Caption, m_pPreviewPath and background steps it copies that element into a fresh XmlNode local (pParent1, pParent2, pageNode) and passes the copy. BuildBackground does the same thing again: it copies its pageNode parameter into pParent1, then copies the new backgroundNode into pParent2 and pParent3 for the m_FileName and m_FileNameTemporary children. No local is reused or changed, so each one is only a second name for a node that already has a name.

I don't think there is a real reason for these copies. They look like a leftover pattern, not a decision. The only place that gives a reason is the float loop, where a comment says the local copy makes the call bind to the float overload rather than the object overload. But the foreach variable is already typed float, and copying it into another float cannot change which overload is chosen. So that reason does not hold, and the comment can go along with the copy.

I will pass the existing variables straight into BuildElement and BuildBackground. I'm not extracting a helper or restructuring the progress steps. The CurrSaveProgress values, the GetLimitedBuilderArgs limits and the call order all stay the same, so the output and the progress reporting do not change. I'll apply the same cleanup in the rectangle builder (Point1, Point2) and the container builder (Objects), so the builders stay consistent.

The one risk is overload resolution. The aliases were typed XmlNode, but xmlElement and backgroundNode are XmlElement. If BuildElement or BuildBackground has an overload whose parent parameter is XmlElement, or one where the more specific type would now win, the call could bind differently. I still need to check the BuildElement overload set before I trust this. If every overload takes XmlNode for the parent, the implicit upcast gives the same binding as before. pageNode in BuildBackground is already the method's own parameter, so passing it directly is trivially the same. The float loop keeps the same static type, so nothing changes there.

For tests, I want a round-trip or golden-output test that saves a page with a caption, a preview in zip mode and a background image. It should check that the element names, their nesting under the page and background nodes, and their order match what is produced today. It should also check that the progress reported through CurrSaveProgress still moves through the same steps. A similar check should cover a rectangle's Point1 and Point2, a container's Objects list, and a float collection, so that each value still serializes as a "float" element and not through the object path.